When reading the blob fails, the line data source stops refreshing for good. Manual update requests are ignored from then on, and the timer-driven path lets the exception escape an async void handler. A failed read should be logged, and later refreshes should keep working.

TriggerUpdateAsync sets _canTriggerUpdate to false, awaits ReadBlobAsync, and only then sets it back to true. If the read throws, the flag is never reset. Every later call probably hits the early-return check above and does nothing, so the source is stuck. RefreshTriggerOnElapsed is async void. It detaches itself and reattaches in a finally block, so the handler survives a failure. But the exception still escapes the void method, where nobody can observe it and it can take the process down. Wrapping the read in try/finally resets the flag no matter how the read ends, and with no catch there the exception still propagates, so direct callers still see the failure.

In the timer handler I add a catch that logs through Logger.Debug with the full exception. I don't swallow the error inside TriggerUpdateAsync itself, because that would hide it from callers who await it. Tests should pin down two things. After ReadBlobAsync throws, a second TriggerUpdateAsync call actually reads again. And an elapsed event whose read fails logs the error and leaves the handler attached.